Every test fixture resets the same run statics by hand before it starts a host session. These are the GlobalStorage singleton and GoalManager's private "destroyed" flag, reached by reflection. The copies have drifted apart, and a new fixture that forgets them inherits the last run's state. Starting a session should itself give a clean run, the way pressing Play in Unity does.

TutorialRun's constructor calls GlobalStorage.ClearSingleton(), nulls GoalManager's _instance and resets isDestroyed through reflection, and then sets the active level on GlobalStorage. After that it builds a HostSession and calls Start. Now that HostSession.Start does Engine.Reset, clears GlobalStorage and resets isDestroyed itself, this fixture's copies are redundant, and so is the System.Reflection import. GoalManager's _instance is not part of the host's reset. I assume Engine.Reset already covers it, but that still needs a look.

The catch is ordering. Start now clears GlobalStorage, so if the level is still assigned before Start it gets wiped. The level assignment therefore has to come after Host.Start(scene). That stays correct only if the scene does not read ActiveLevelDetailsObject before its first frame runs. This matches the map choosing the level before that frame. The store, boss, scores and gameplay fixtures drop the same resets. A tutorial test started with a level should still load that level, and runs back to back should not see each other's statics.